Throughout the workflow email and notification code, every lookup of an activity definition wraps the result of getActivityDef in an explicit cast to WFActivityDef. That is the type the lookup already hands back, so the casts add nothing. They clutter a large number of methods, draw redundant-cast warnings from the IDE and analyzers, and suggest a type relationship that does not exist. I want these lookups to read cleanly without the casts. Behaviour must not change: the same activity definitions are used in the same places.

In this file, every method that needs step settings gets them the same way. It calls getProcess() on the assignment (or uses a process it already holds), then getDefinition(), then getActivityDef(assignment.getInternalTag()), and casts the result to WFActivityDef. This pattern appears in many places: the link builders, the assignment, reminder, cancellation and default-period events, the send-delay scheduling, the history builder (which uses proc and assign inside a loop), the text substitution routine, the event dispatch switch for WFEventType.Assignment, and the auto-approval scheduling. Each of them stores the result in a local already declared as WFActivityDef.

The casts are there probably because getActivityDef once returned something more general. As I understand it, it now returns WFActivityDef directly. That makes every cast a no-op at compile time, and the IDE and analyzers flag each one as redundant. Before I touch anything I need to confirm that declared return type on the definition class. If it turns out to be a base class or an interface, dropping the casts will not compile, because C# has no implicit downcast. Getting a successful build is the real check here.

The change itself is mechanical. I remove the cast at each call site and leave the rest of each expression and each declaration as it is. The code suggests other options, and I am choosing not to take them in this pass. I could switch the locals to var, but the explicit WFActivityDef type helps readers of these long methods, and the task is only about the casts. I could also pull the repeated lookup chain into a small helper that takes an assignment, which would remove a lot of duplication. That is a larger refactor, though, and it would touch the history loop, which uses different variables. I would rather keep this change purely cosmetic so it is easy to review.

Behaviour should be identical. When the static type already matches, an explicit reference cast compiles to nothing, so no runtime type check is lost. If getActivityDef returns null for an unknown tag, the outcome is the same with or without the cast: methods that dereference actDef right away, such as those calling actDef.ToString() in the debug log or getSendDelay(), will fail on a null result in the same way they do now. I am not changing that handling here. The cancellation path loads the same definition twice, once as actDef and again as actDef1 inside the getSendCancellationEmail block. I clean up both casts and leave the double lookup alone, since removing it is out of scope.

No other file needs to change, as long as the return type is what I expect. Callers of these private and event methods see no signature changes. The history loop assigns actDef on a line after its declaration, so I need to make sure that assignment still type-checks against the declared WFActivityDef local. If the declaration turns out to be wider, it will need a look.

For testing, the key point is that the project builds with no new errors and no remaining redundant-cast warnings in this file. Beyond that, the existing tests for assignment, reminder, cancellation and default-approval emails should still produce the same recipients, links, history tables and substituted text. Ideally, one check should also run the history builder over a process with several steps, so the assignment inside the loop is exercised.